In the maintenance-fault form, saving a second fault right after the first does not create a second entry. The form still holds the entry it just saved, so the next save works on that entry instead of adding a new one. Each fault entered in insert mode should be stored as its own entry beside the earlier ones, so that no fault record is silently lost.

The save handler in the form decides between creating and updating by checking whether `_CurrentSelectedWartung` is null. After a first save, or after a row has been selected, that field still holds the entry. A second save then goes down the update path, even when the user is entering a new fault. The field says what was last touched, not what the user means to do. The form already tracks its mode in `_IsNewMode`, so I base the branch on that. Insert mode always builds a fresh `ubBoKoststWartung`. Clearing the field after each save would be another route, but it would also have to be done on every selection change and is easier to get wrong. I still need to check that `_IsNewMode` is set correctly wherever the form switches between insert and edit, so that editing a selected row still updates it.

The existing test saves a fault for cost centre 110 with remark "Spindel" and checks `stillzeit`. I extend it to save a second fault right away with a different end date and remark "Lager". It then asserts that `DataStoreManager.WartungsListe` holds both remarks for 110. Cleanup now has to delete two grid rows instead of one, so the delete runs in a loop. The final assertions, no `kostwart` row and no list entry left for 110, stay as they are.